The Ledetekster window under Administrasjon → Konfigurasjon now shows more columns than a test expects. Besides Kategori through Vis, it also has Skjermoppløsning, Bruker, Fane, Skjema/rapport, X, Y, Bredde, X ledetekst and Bredde ledetekst. The test that pins each admin window's column headers should list all of them. Otherwise it fails, or it stops guarding the layout fields that users now type in to place checklist points on a form.

This test keeps a table of admin windows. Each row gives the module, the table name, the expected column headers joined with "|", and the tree path. For KONFIG_OBJEKTLEDETEKSTER it expects only Kategori|Nivå|Variant|Felt|Felttype|Ledetekst|Ledetekst engelsk|Vis. The issue 70 work lays out a checklist form in Ledetekster, with its MAIN row and each point's field. That work types values into the grid's skjermopplosning, brukerid, tabpage, visformreport, xpos, ypos, bredde, xpos_l and bredde_l columns, so the window now carries nine more columns after Vis.

The fix is to extend that one expected header string with the new captions, in the grid's order: Skjermoppløsning, Bruker, Fane, Skjema/rapport, X, Y, Bredde, X ledetekst, Bredde ledetekst. I keep the captions exact, including the ø and the slash, and I probably need to check them against the grid's column captions. I leave the other rows alone. Loosening the check to a prefix match would hide later changes to the grid's columns, so I keep the exact string.